Several UI tests each spell out the same long assertion: after night mode is toggled in a thread and the user goes back, the page's foreground matches the theme's PhoneForegroundBrush. The copies, with their cast-heavy expressions and extra imports, should become one shared, named check so the tests stay readable and consistent.

Right now this test, and at least two other test files, end the night-mode scenario the same way. They tap 夜间模式, go back, and then assert inline that the Color of the SolidColorBrush in phone.App.Resources["PhoneForegroundBrush"] equals the Color of ((Control)phone.CurrentPage).Foreground. Each file imports System.Windows.Controls and System.Windows.Media only for that one line. If the casts or the resource key ever change, every copy has to be fixed by hand. The line also doesn't say what it checks, which is that the page returned to the theme's text colour.

I'll put the assertion in a public static method on Screens, the class that already holds the shared helpers like Until, and give it a short doc comment. Each call site will then make a single call. The two using directives move into the file that declares Screens and come out of this file and the other two. I'll keep the assertion's behaviour the same, including the hard casts, so a non-solid brush still fails loudly. The existing tests already exercise it, so no new test is needed.